The main window no longer compiles. Every place it builds or inspects a file path (the profile folder, the "reactions.txt" check when importing, the numbered screenshot file name, the export and import targets, the wiki recipe export) fails because the compiler cannot tell which `Path` is meant. It has to build again, together with the other project files being brought in, so the program can run. Saving, loading, importing, exporting and screenshots must keep using exactly the same locations and file names as before.

The window class calls `Path.Combine` and `Path.GetFileName` in several places. It joins the app data path with the profile name. It checks whether a chosen file is named "reactions.txt". It builds `DesertPaintLab_{id}.png` names in the documents folder until `File.Exists` returns false. It joins the file chooser's `CurrentFolder` and `Filename` for `SaveToPP`, the export path and `ExportWikiRecipes`. The import path is joined only when `folder` is not null. The name `Path` is probably ambiguous because the file pulls in both `System.IO` and the Gtk namespace, and Gtk# has its own `Gtk.Path` type. Which one the compiler picks is not a matter of preference. It refuses to pick, so the build stops.

I could drop one of the using directives. That would break the many other unqualified Gtk and System.IO names in the window. I could instead add a using alias for `Path` at the top. That works, but it silently changes what the bare name means for anyone who later wants the Gtk type. Writing `System.IO.Path` at each call site is more verbose, but it fixes exactly the broken references and leaves no doubt when reading them. `File.Exists` and `File` in general are not ambiguous, so I leave those alone. The helper classes being brought in alongside, such as the file and settings helpers, use `Path` only with System.IO in scope, so they probably need nothing similar. Whether any other window or dialog file that imports Gtk has the same problem still needs a look.

This is purely a name-resolution fix. Every call keeps the same arguments, so the combined paths, the screenshot naming loop and the null-folder branch on import behave as before. The check is that the project compiles cleanly. A quick manual run should confirm that a new profile folder is created under the data path, that screenshots still get the next free number, and that export, import and wiki export write to the chosen location.